The money keypad can't be used by touch or mouse alone. The digit pad has only the digits, "0" and ".", and the coin pad has only its coin values. Neither has a visible key to switch pads, clear, cancel or confirm, and the digit pad has no backspace key. Typing on a physical keyboard also does nothing once a key has been clicked, because that key keeps the focus. A host form also has no way to send keys to the keypad itself. I want both pads to be fully usable with on-screen keys, with the physical keyboard, and from the host.

Today the keypad builds two panels, panelNum for digits and panelMoney for coin amounts. On panelNum, row 3 gets only "0" at column 1 and "." at column 2. On panelMoney, row 3 gets only "0.05" and "0.01". Key already understands 'm' to switch pads, 'x', Enter and Esc on either pad, and digits, '.' and backspace on the digit pad. But Key is private and no button sends the switch, delete, cancel or enter characters, so half of its behaviour can't be reached. Typed input is probably meant to go through MoneyKeyboard_KeyPress, but the keys are buttons that take the focus when clicked, so their KeyPress events never reach that handler.

The fix fills the gaps with NewBotIcon keys that carry the characters Key already handles. On the digit pad, a "€" key sends 'm' at column 0 of row 3, and column 3 gets backspace, "C", "Esc" and "OK". On the coin pad, "123" sends 'm' at column 0 of row 3, and column 3 gets "C", "Esc" and "OK" in rows 1 to 3. It gets no backspace, since Key ignores backspace on that pad. I'm not sure what already occupies column 3 of row 0 on panelMoney, so I'll check that. The icon is the blank placeholder from KeyIcons, so the keys show their text. I also hook MoneyKeyboard_KeyPress on every button both builders create, rather than trying to keep the focus off the buttons, so typing works whichever key was last clicked. Making Key public is the simplest way to let a host feed keys, and the doc comment should say so. The other keypad already gains C/OK/Esc keys in the same way, so the two stay consistent.

A test should check several things. Each new key should deliver its character: 'm' should toggle the pads, and C, Esc and OK should act on both pads. Backspace should act only on the digit pad. Typing digits while a button has focus should update the display. A host call to Key should behave like a click. I also want to check that pressing Enter or Esc while a button is focused doesn't fire twice, once as a click and once through KeyPress.